Payment forms (FormaPagto) misbehave in two ways. Saving a terminal-specific ECF payment number for one terminal wipes that payment form's overrides on every other terminal, so each terminal undoes the others' settings. Loading payment forms also fails outright when the active flag, PermiteParcelamento or TipoPagto column is NULL in the database. The goal is that each terminal's override is independent, and that NULL values load with sensible defaults: active when the flag is missing, no installments, and payment type 0. This matters because registers can't list payment forms at all today when such rows exist.

When Terminal is greater than zero, the save routine deletes from CAIXA..FPagtoTerminal using only CodFp_fpt and then inserts the row for the current terminal. The delete has no terminal condition, so it removes every terminal's row for that payment code. Afterwards only the terminal that just saved keeps its NroFPECF_fpt. The fix is to narrow the delete to NroTerminal_fpt = Terminal, so the statement replaces just this terminal's row. I'm keeping the delete-then-insert shape rather than turning it into an update, because the row may not exist yet and the insert handles that. The shared branch, which updates FormaPagto when Terminal is zero or less, doesn't need to change.

The read paths use Convert.ToBoolean(dr.GetValue(7) ?? true). That was probably meant to default a missing value to active, but a data reader returns DBNull.Value, not a C# null. The ?? never applies, and Convert.ToBoolean on DBNull throws an InvalidCastException. Both list-building methods have this problem. The second method also converts dr["PermiteParcelamento"] and dr["TipoPagto"] directly, so NULLs in either column throw too.

For the flag I'll use dr.IsDBNull(7) || Convert.ToBoolean(dr.GetValue(7)), which keeps the intended default of true. For the named columns I'll check `is DBNull` and fall back to false and 0. I'm not switching these to the "0" + ToString() trick used for the numeric columns nearby. That trick doesn't work for booleans, and for TipoPagto the explicit check reads more clearly.

Tests should cover three things. First, saving overrides for two terminals on the same CodFP keeps both rows. Second, saving again for one terminal replaces only its own row. Third, a row with NULL in column 7, PermiteParcelamento and TipoPagto loads as active, not installable, with TipoPagto 0, while non-null values still convert as before. Other readers of these columns elsewhere in the project may have the same DBNull issue and still need a look.